The two colour-setting extension methods, one for PowerPoint's ColorFormat and one for the Office MsoColorFormat, each carry their own copy of the rule that turns our theme colour type into an Office theme slot. Today the copies agree, but any fix or new theme colour has to be made twice, and a missed copy would make shapes and text pick different theme slots for the same colour. I want a single place that defines this mapping, used by both methods, with exactly the colours and slots they produce today.

Both SetColor overloads do the same thing. They write puColor.Rgb into RGB, ask the colour manager for the ThemeColorType of the colour, and switch on it. None leaves ObjectThemeColor alone. Text1 and Text2 go to msoThemeColorDark1 and Dark2, Background1 and Background2 go to Light1 and Light2, and every other value is cast through int straight to MsoThemeColorIndex. The only difference between the overloads is the type of colorFormat. So the switch, which is the only real logic, is written out twice word for word.

ColorFormat and MsoColorFormat share no interface I can use here, so I can't merge the two public methods into one. What they do share is the mapping itself, which works purely on the enum. I'll put it in a private static method that takes the ThemeColorType and returns a nullable MsoThemeColorIndex: null for None, the slot otherwise. Each overload then sets RGB, asks for the slot, and assigns ObjectThemeColor only when it gets a value. I prefer the nullable return to an out parameter or a Try-style bool, because it reads as a single expression at both call sites. I also prefer it to a dictionary lookup, because the accent values are handled by a cast rather than listed one by one, and a switch with a default expresses that directly. The old catch-all was written as "case var accent"; a plain default with the cast on the parameter means the same and is clearer.

Behaviour must not change. None still writes only the RGB and leaves the theme slot as it was. That is why the helper returns null rather than some default slot: assigning anything there would tie a free-form colour to the theme. The catch-all cast assumes the remaining ThemeColorType values have the same numbers as the matching MsoThemeColorIndex accent members. I keep that assumption exactly as it is now and don't try to fix it. It probably deserves a look at the enum declaration, since a new ThemeColorType added later would silently fall into that cast. The order of operations stays the same: RGB first, then the theme slot. That matters because in Office, setting the theme slot after the RGB makes the slot win.

Nothing else in the file needs to change. The public signatures of both SetColor methods stay as they are, so callers are unaffected. The helper gets a short summary explaining that text colours map to the dark slots, backgrounds to the light slots, and that a colour outside the theme has no slot, so the rule is documented where it now lives.

A test should pin down the mapping itself, case by case: None gives no slot, Text1 gives Dark1, Background1 gives Light1, Text2 gives Dark2, Background2 gives Light2, and each accent value gives the MsoThemeColorIndex with the same integer value. Since the helper is private, the practical check goes through the overloads with a stub colour manager. For each ThemeColorType, both ColorFormat and MsoColorFormat should end up with the same ObjectThemeColor. For None, ObjectThemeColor should be left untouched while RGB still gets the colour's value.